Deleting an ELRITRA registry section does not reliably delete it. If a copy sits under the old registry root, it survives and can be read back. If the section is missing under the new root, the delete can throw. Deleting should clear the section under both roots and report whether anything was removed.

Today `DeleteKey` opens `path` for writing and calls `DeleteSubKeyTree(inkey)` with no guard. If that subkey is absent, the call throws `ArgumentException`, and the `Close` after it is skipped. `DeleteELRITRARegistrySection` chains the two roots with `||`. So the old root is tried only when `rootNew` cannot be opened. Once the new root opens, a copy under `rootOld` is never touched, and the section probably still reads back if lookups fall back to the old root. Swapping to a plain `|` alone would not help, because a missing subkey under the new root would still throw before the old root is tried.

So I make `DeleteKey` treat a missing subkey as a `false` result by catching `ArgumentException`. I move `rk.Close()` into a `finally` so the key is closed on every path. Then I combine the two calls with non-short-circuit `|`, so both run every time, and the result is true if either root held the section. Other exceptions, such as access errors, still propagate, but the key is now closed first. The summary comment needs to match.

Tests should cover four cases:
- the section present under both roots: both are removed and the result is true
- the section only under the old root: the result is true and nothing throws
- the section under neither root: the result is false
- an unopenable root: the result is false